The test suite has a test asserting that a gacha theme only holds price types that are not deleted, via `IsGachaThemePriceTypeData`. This test no longer belongs in the suite and should go away, leaving the other tests, such as the BP recovery particle test, untouched.

The test `AGachaThemeHoldsThePriceTypesThatAreNotDeleted` starts the main scene and replaces `MasterGachaThemePriceTypeList` on the master data manager with two entries for theme 7: red crystal with `DeleteFlg` 0 and blue crystal with `DeleteFlg` 1. It then asserts that `IsGachaThemePriceTypeData` is true for red and false for blue. The task says this test is no longer wanted in the suite. I can't tell from this file alone whether `IsGachaThemePriceTypeData` itself is still used elsewhere, so I'll check its callers before assuming the behaviour is dead.

The simplest path is to delete the whole `[Fact]` method and leave the neighbouring tests as they are, including `TheBpRecoveryParticleRunsAlongTheBpBar`. This test is the only one shown here that sets `MasterGachaThemePriceTypeList`. Removing it probably only affects coverage of the deleted-flag filtering, so I should confirm no other test depends on that list being populated. No new test is needed, since the point is to drop this coverage, not replace it.